When the background delete sends a batch and even one blob in it fails (for example, it is already gone), the whole call throws. The per-blob results are then lost. Each blob's outcome should be handled on its own, so one bad entry no longer hides the others.

Right now the service calls `DeleteBlobsAsync` on the batch client with `DeleteSnapshotsOption.IncludeSnapshots` and then loops over the returned `Response[]`. That convenience method throws as soon as any sub-request fails. So the loop that is meant to inspect each status never runs, and the successful deletes are reported as a failure of the whole group. The fix is to build the batch myself with `client.CreateBatch()` and queue one `DeleteBlob` per uri, keeping the snapshot option. Each queued call hands back a deferred `Response`, which I collect into the array. I then call `SubmitBatchAsync` with `throwOnAnyFailure: false`, so failures come back per item and not as one exception.

The deferred responses are only filled in after submit. The existing loop reads them after the await, so that order works. The batch is disposable, so it needs a `using`. I probably also need `System.Linq` and the `Azure.Storage.Blobs.Specialized` namespace. The debug message still says DeleteBlobsAsync; that is harmless but worth a later look. A test should submit a mix of existing and missing blobs. It should check that no exception escapes, that successes are processed, and that each failure shows its own status.